The test double for the channel-plan databases only gives scan parameters and CHP_format rows for band A, group 1, channels 1–5. Because of this, the multiple-spectrum-scan test can only show that some channel was detected. It cannot show what the analyzer's view-model really sees while a scan moves on from one group to the next. We need the fake data to describe a second group in band A. Then the test can check that results for the later group arrive while the scan is still running, and that the detected frequencies across both groups are exactly the expected set.

Today the scan-parameter lookup on the fake database returns one ScanParameterItem for each ChannelPlanReceiverType. Each item is for Japan, simuke 1, band block 1, band A, ScanIndex 0, GroupIndex 1, interval 125, channels 1 to 5. Execute, which fills CHP_format, copies only the CPA format rows whose CPAGroupIndex is 1, once for each receiver type. A scan therefore only ever walks one group. The running-scan test waits until any single result has a detection, and that is all it can check.

I want the scan to cover group 1 and then group 2 of band A, so the test can watch results being added and updated group by group. I'll keep the one-item-per-type structure and, for each type, produce one item per group, 1 and 2. The lookup becomes a SelectMany, and every field stays shared except these: ScanIndex is the group minus one, GroupIndex is the group, EndCH is 5 for group 1 and 2 for group 2, and GroupName is "GP" plus the group number. I considered adding group 2 as a separate band or block, but that would change what status.SingleScanResults.Single().Band asserts. Keeping both groups in band A means that assertion still holds.

The CHP_format rows have to match the new scan parameters, so the Execute filter needs to take CPA format rows with CPAGroupIndex up to 2. It should also probably be checked that the Formats data holds group 2 rows for at least channels 1 and 2. A scan parameter that points at channels missing from CHP_format would likely leave those channels unresolved. The XML doc comments on both members should be updated to describe groups 1 and 2.

In the test, I'll subscribe to SingleScanResultAdded and SingleScanResultUpdated and collect the results into a ConcurrentQueue, because the events probably fire off the test thread. Then I'll wait for a group 2 result with exactly two detected items. After the abort, the test should check that the distinct detected frequencies, sorted, are exactly 470.5, 470.75, 471.5, 472, 473.5, 475.75 and 476.25. It should also check that the receivers' group and channel settings are restored.